The Excel import fails when it runs non-interactively, for example in batch or server runs. It throws because the list of modified ranges is only kept in interactive runs. The import also leaves Excel instances behind when opening, saving or closing a workbook throws, because the interop cleanup only happens on the success path. A non-interactive import should finish and write its labelled working copy with the expected segments. Excel should always be quit, even on failure, so that stray processes do not pile up on the machine.

Today the code that saves a copy as xlsm opens the workbook read-only, calls SaveAs, closes it, quits ExcelComAppHolder.App and nulls it. All of that runs as a straight sequence. If Open or SaveAs throws, the close, the Quit and the reset of the holder are all skipped, and a hidden Excel process is left running. Later on, the destApp cleanup (Quit, ReleaseComObject, set to null inside a swallowing catch) only runs after the preceding try block completes. When closing the workbook fails and a new Exception(msg) is thrown, Excel is never quit there either.

My plan is to move that cleanup into finally blocks rather than adding catch-and-rethrow, so the original exception still reaches the caller unchanged. For the xlsm save I hold the workbook in a variable declared before the try. The finally closes it only if Open succeeded (wb?.Close(false)), then quits the app and clears the holder. For destApp, the existing try whose handling ends by throwing a new Exception(msg) gets a finally. Inside it, the quit and release stay wrapped in their own empty catch, so a cleanup error cannot hide the real one.

The crash itself comes from ModifiedRangeList.Add(mr). The list is probably only created in interactive runs, so in a non-interactive run the Add throws on a null list. I make the call null-conditional and leave the numOfRemovedChars arithmetic and the longcell check untouched. The test should set RunningInNonInteractiveEnvironment to true, import, check the exact segment texts, reset the flag in a finally, and then assert that cell A1 of the first sheet in book.mrd reads "L2".